The legacy code that reads the settings legacy type from the registry uses meaningless local names like `local1` and `text1`. This makes it hard to tell what each value holds. The locals should get descriptive names so the check is readable, and the behavior must stay exactly as it is. The same cleanup is going on across the legacy namespace.

The method opens HKLM\SOFTWARE, picking the 64-bit registry view when `Disable54Redirect` is set. It then tries to open the SELNOTIX subkey read-only, inside a try/catch that records the error and clears it again. If the subkey exists, it reads the "SettingsLegacyType" value as a string and proceeds only when that value is non-empty, numeric and equal to 200. The variables `local1` and `text1` say nothing about this. I'll rename them `selnotixKey` and `legacyType`, after the subkey and the value they hold, to match the renames done elsewhere in the legacy code (`redirectDir`, `isAlive`, `installedUser`).

The change is a pure rename, so I'm deliberately leaving the logic alone. The nested negated condition could be simplified, and the swallowed exception could be handled differently, but both are left as they are. Changing either would widen a cosmetic change into a behavioral one. Both names are local to the method, so nothing outside needs to change. A test, if any, should pin down that the flow is unchanged in three cases: a missing key, a non-numeric value, and the value 200.